The repository classes' SQL exception handlers compare against bare numbers: 50000 for a user-raised error, then states 1 and 2 for validation and concurrency failures. Their meaning is unclear to readers, and the same values are repeated across many files, so they can drift apart. Give them shared, named definitions.

Right now each repository's HandleSqlException checks whether ex.Number equals 50000, the number SQL Server gives to errors raised with a message string. It then branches on ex.State. State 1 splits the first error's message on the colon and throws a RepositoryValidationException. State 2 throws a ConcurrencyViolationException. Any other state or number falls through. The comments explain these numbers in some files and not in others. Making each file tidy on its own would keep the duplication, so I want one shared set of named constants, probably grouped under an error-code holder in the SQLServer area, that every handler references.

Because the values sit in case labels, they must be compile-time constants of a type that matches ex.Number and ex.State. That means const, not static readonly. State is a byte, so the constants need the right types or conversions. I'm not changing behaviour. The colon split still throws IndexOutOfRangeException when a message has no colon. A test should confirm that a 50000/state 1 error still gives a validation exception and a 50000/state 2 error still gives a concurrency exception. I also need to check for other places that still use the bare 50000.